When the same server file is downloaded more than once, for example to two different folders, the transfers collide in the task panel. Progress, cancel and completion of one get applied to the other. Each download should be its own independent operation, and uploads and resuming should keep working as they do now.

Right now a download builds its clsFisier with the service's guid as both GUIDFile and GUIDFileBase. The transfer code keys the panel operation on GUIDFile, through ft.Guid and TaskPanel.StartOperation, so two downloads of one file share a key. I want GUIDFile to be the per-transfer identity and GUIDFileBase to be the file on the service. For downloads, that means a fresh Guid.NewGuid() as GUIDFile and the service guid as GUIDFileBase. The transfer side is moving to GUIDFileBase for service calls; GetOffset already uses it for uploads. Uploads today pass an empty GUIDFileBase, so they would query an empty id. I'll generate one guid and pass it as both values, because for a new upload the transfer and the service file are the same thing.

Every service call in the download path, such as GetFileSize and DownloadChunk, must use GUIDFileBase, and I still need to check them. Anything else that looks up operations by GUIDFile should also be checked. A test should start two downloads of the same file and confirm their progress and cancel stay separate. It should also confirm an upload's resume offset comes from the service under the upload's own guid.